Nothing in the core tests covers how the IoC setup builds an object from positional values. I want a test confirming that a type with no game override resolves to itself, that given values land in the constructor, that omitted trailing values take their defaults, and that wrongly ordered values fail.

The core tests cover things like city skin variants but never exercise IoCSetup.ResolveType or IoCSetup.Resolve. Those are what the rest of the server relies on to build data objects such as AssaultPartyReachedData, possibly substituting a game-specific subclass. Without a test, a change to how arguments are matched to constructors could break silently. I only add a test here and leave the resolver alone, so the test has to state the behaviour I expect today. AssaultPartyReachedData is a convenient subject, and the test's comment records the assumption that it has no override of the game.

The test should pin four things. ResolveType returns the type itself. Resolve with "a1" and 5 sets userId to 5 and leaves partyMarchId null, so the omitted trailing parameter gets its default. Passing a short 5 plus "m2" fills partyMarchId. Swapping the order to 5, "a1" throws MissingMethodException instead of coercing. Passing both an int and a short also checks that the numeric argument is matched loosely enough to be practical. That last point is probably worth confirming against the resolver before relying on it.